The PCList benchmarking helper has stopped compiling. The shared benchmarking library it builds samples for now uses different names: on a metric, a sample's timestamp, its primary metric name, and the result value for a failed run. Until the helper is brought in line, PCList cannot build and cannot report benchmark samples. The aim is to get it building again with the same behaviour as before. Timed runs still emit a duration sample, and failed runs are still marked as failures.

PCListBenchmarking builds a BenchmarkSample with a "durationMs" BenchmarkMetric and copies in any caller metrics after it, so a caller entry with the same key overrides the measured duration. It marks the run's result and hands the sample on. The code still uses the old member names: IsHigherBetter on the metric, CapturedUtc and PrimaryMetric on the sample, and BenchmarkResult.Error in the catch blocks of both Measure overloads. The shared records are now BenchmarkMetric(Value, Unit, Kind, HigherIsBetter) and BenchmarkSample(TimestampUtc, …, PrimaryMetricName, …). Because the code passes these as named arguments, the old names no longer bind. I expect the result enum to call the failure value Failed now, and I need to confirm that in the enum itself.

The fix is only a rename at each call site. I'll keep the named arguments rather than switching to positional ones, since names are what made this mismatch show up at compile time. Nothing in the logic changes. The override order stays, the catch still only sets the flag and rethrows so the original stack is kept, and finally still reports the failed run. The XML doc cref in Measure has to point at BenchmarkResult.Failed as well, or it will warn. PrimaryMetricName is now nullable, but I keep passing "durationMs". A test should check that a throwing delegate produces a sample with Result Failed and that the exception still reaches the caller. It should also check that a caller-supplied durationMs replaces the measured one.